The OAuth login page accepts any authorization code that arrives on the callback, without checking that it belongs to a login this user's session actually started. Callbacks should be tied to the session that began the sign-in, and unmatched ones should be rejected with a clear error.

Right now, when no `code` is in the query string, the page redirects to the `auth` endpoint. The redirect carries `scope`, `redirect_uri`, `response_type=code`, `client_id` and `approval_prompt=auto`, and then the page returns. Any request that does carry a `code` goes straight on to the rest of the flow. Nothing links that callback to the redirect this session sent out. OAuth's `state` parameter is meant for this job, because the provider echoes it back unchanged. So before redirecting I generate a fresh `Guid.NewGuid().ToString("N")`, keep it in `Session`, and append it to the authorize URL. The hex form needs no URL encoding. I use the session rather than anything in the config, because the value has to be unique for each login attempt.

On the callback, I reject the request with "ERROR: INVALID STATE!" and return if `Session["state"]` is null or doesn't equal `Request.QueryString["state"]`. A missing query value compares unequal, and an expired session leaves `Session["state"]` null, so both fall into the error path. Session state probably needs to be enabled for this page, and that still needs a look. Tests should check three things. The redirect URL's `state` must match the session value. A callback with a code but no state, or the wrong state, must produce the error and go no further. A matching state must continue as before.